In the code that loads followed persons for a task and orders them by their sort rows, the list of followed persons sits in a local variable named `password`. The name misleads anyone reading or searching the code. It should carry a name that says what it holds, and behaviour should not change.

The method gets every `t_rs_followsort` row. It then calls `personManager.GetPersonList(taskid)`, keeps the entries where `IsFollow == 1`, and stores the result in a local called `password`. It left-joins those persons to the sort rows through `GroupJoin`/`SelectMany` on `Id == Objectid` and orders by `Sort` descending. Nothing about the data has to do with passwords. A reader or a search for credential handling would be led astray, so I'm renaming the local to `personList`.

This is a pure rename. It touches the declaration and the single use in the `GroupJoin` call. The local is method-scoped, so nothing else in the project refers to it. The join keys, the null-Sort-last ordering, the stable ordering and the duplication when a person has several sort rows all stay as they are. A test, if any, only needs to confirm that `result.Persons` comes out in the same order for a mix of sorted, unsorted and multiply-sorted persons.